Across the game-logic function classes, every call through a Clojure var is written as a cast of getRawRoot() to object and then to IFn. The extra cast to object does nothing: getRawRoot() already returns object. It clutters long one-line expressions like the full-house king-pair rule and makes them harder to read and review. I want these var-root invocations to cast straight to IFn everywhere, with behaviour left exactly as it is. That means the same return values, the same short-circuiting and the same arguments passed.

FullHouseKingPairIncludeRule.invoke computes the frequencies of the filtered :cards-cond entries and checks that :combi-type equals the full-house key. It returns that false result early for a non-full-house. Otherwise it returns the first truthy result of comparing 2 against the count stored under {:num :r} and then under {:num :b}, with a missing key defaulting to 0. Each call to frequencies and = goes through Var.getRawRoot(), and the result is cast first to object and then to clojure.lang.IFn. getRawRoot() is already typed object, so the middle cast is a no-op that only lengthens the lines.

The cleanup is to cast the var root directly to IFn. I'm leaving the other (object) casts alone on purpose. Those are on keyword invocations such as FilterKey and CardsCondKey, and on arguments like the boxed longs and mapUniqueKeys results. Touching them would widen the scope. The aim is a purely mechanical, consistent change to the var-root call sites and nothing else.

The same pattern appears in many sibling classes: SameNumSplitMatcher, SameNumCountRangeCheck, NumEqualsPredicate, PosActMerger, CombiTypeSetPredicate, CardCountCheck, SubMapFilter, CanPlayFinishFn, HigherMatchCheck2 and LoadedLibsUpdate. They should all get the same treatment so the codebase reads uniformly. In LoadedLibsUpdate, ConjVar.getRawRoot() is passed as an argument rather than invoked. Dropping its (object) is harmless, since the expression is already object. There are probably further files with the same form, and I should search for the pattern rather than rely on memory.

Nothing about semantics should move, so tests should pin down existing behaviour. For this rule: a non-full-house returns false. A full house with exactly two {:num :r} entries returns true. Three of a kind on the red king falls through to the black-king check. Entries carrying extra keys are not counted. A full house with no king entries returns false through the 0 default. For the sibling classes, a quick check that each still compiles and returns the same values on representative inputs is enough.